On Mono, the service management form breaks as soon as it opens, because naming the service on the controller throws. On systems without services.msc, the "view services" button fails with an unhandled exception. The form should open and report the service as not installed. A failed attempt to open the services window should be reported, not crash.

Before the form loads, it sets svcService.ServiceName to mServiceName before it starts CheckServiceAsync on a long-running task. Under Mono, the service controller throws NotImplementedException on that assignment, so the form never gets to start polling. I want to catch only NotImplementedException there. A broader catch could hide real misconfiguration on Windows. Ignoring the failure should be fine, because the polling path probably already treats an unnamed or missing service as not installed. I still need to confirm that CheckServiceAsync copes with an empty ServiceName and does not throw something else.

cmdViewServices_Click launches services.msc with the runas verb through shell execute. This can fail when the file does not exist. It also fails when the user cancels the elevation prompt, which raises Win32Exception. In each case I'll wrap the call and pass the error to ___BRDebug.ReportError with a description, so the user sees a message and the app keeps running. A test should check that the form opens and shows not installed when ServiceName throws, and that a failing Process.Start produces a report, not a crash.